When the message box is closed with its OK button, Show returns None rather than OK, because only the Yes, No and Cancel buttons record a result. Callers that check for OK can't tell a confirmed OK from a dismissed dialog. OK should come back as OK.

The static Show method runs the dialog modally and returns Result, which stays None unless a button handler sets it. The Yes, No and Cancel handlers set it, but the OK handler does not. That handler only sets DialogResult from ViewModel.ReferenceInput: false when the input is null or zero, true otherwise. It then calls Close. So a caller of Show gets None after OK and has to guess what happened.

The fix is to set Result to MessageBoxResult.OK in that handler before DialogResult is set and Close runs. I am keeping the DialogResult computation as it is, because callers may use it to tell whether the reference input was usable, and that is separate from which button was pressed. One consequence is that OK with a zero or null input now returns OK while DialogResult is false. That matches how the other buttons report which button was clicked. I also need to update the doc comment on Show to list OK. A test should check that pressing OK returns OK for both a nonzero input and a zero input, and that closing the window without pressing a button still returns None.